The list comparison used to decide whether added gateway routes or exempted networks changed sits on a separate `Constant` class, next to the `Constants` class of shared actions, states and registry names. Two near-identical names are confusing. The comparison should live in one shared place, and route-change detection must behave the same.

Two places call `Constant.ListChanged`. The device-event handler compares `TunnelService.GetAddedRoutes()`, coalesced to an empty list, against `_tunnelState.Info.AddedRoutes` and publishes state when they differ. The configuration diff sets `TunnelConfig.Changes.RouteChange` when `routing.exempted_networks` differs between the two profiles. I want the helper on `Constants` so there is one shared class, and I will point both calls at it. Making these callers the only users of a new class is not an option. `Constant` probably goes away or shrinks, and I still need to check the rest of the project for other references to it.

The helper must treat a null list as empty. `_tunnelState.Info.AddedRoutes` and either profile's `exempted_networks` may be unset. It compares as sets, so order does not count. Duplicates do not count either, which means a list with a repeated entry equals the same list without it. Tests should pin down these cases: null against empty is unchanged, the same entries in a different order are unchanged, and an added or missing entry is a change.